The save routines across the business-logic classes each copy `sTableName` into a throwaway local (`sTemp`, `sT`, `sTN`, `sTable`, `sTName`) before building their SQL. This adds noise and inconsistency. The SQL should use the table-name field directly, with save behaviour unchanged.

In the exam-plan save method, `sTemp` is assigned from `sTableName` once and never reassigned. It is then concatenated into the insert text when `iID` is empty or null, and into the update text otherwise. The alias adds nothing, and its name differs from class to class. The same pattern appears in the course, online, results, web and public classes. I'll drop the local and reference `sTableName` in both branches everywhere. That is simpler than settling on one shared alias name. Nothing between the assignment and its uses writes to `sTableName`, so the query strings come out identical.

The edit is mechanical. The insert/update choice, `SqlNumber`, `SafeSql` and the quoting stay exactly as they are. In each file I should check that the alias is gone and not referenced again later in the method. Existing tests of insert and update paths should still pass. A test worth adding would assert that the generated SQL for both branches contains the expected table name.